The water ripple scene in GarvoVan.apex works, but its locals still have opaque names like num1, num2, f1, f2, f3, pixels1 and pixels2. Anyone reading the frame loop, the random drop, the wave-step convolution or the height-to-pixel pass has to work out each variable's role from its arithmetic. I want these locals renamed so the code reads as what it does: the accumulated step timer, the drop's coordinates, the cell's height, velocity and neighbour sum, and the source and destination pixel arrays. Behaviour must stay exactly as it is, including every constant and timing.

The scene has four places where locals carry placeholder names. In Perform, num2 is a float that builds up Program.Delta(30f) each frame. Once it exceeds 1.0f, UpdateWater runs and the float resets to zero, so it is a step timer for the water. In UpdateWater, num1 and num2 are the random column and row of a single drop, each kept within 1..253. The drop is written to _heightMapPrev at (num2 + i) * 256 + num1 + j. The number doesn't reveal that the first is x and the second is y, which is the easiest thing to misread. In Convolve, f1 is the cell's current height and f2 starts as the stored feedback value. f2 then gains the discrete Laplacian, f3 minus four times f1, scaled by 0.42f, and is damped by 0.92f when stored. f3 is the sum of the four neighbours. In ConvertHeightMapToPixels, pixels1 belongs to _imgTexture and is written, while pixels2 belongs to _imgWater and is read with an offset.

The need is readability, not a defect. The existing comments already explain the intent: the damping, the drop bounds, the height / 4 offset. The variable names undercut them. I'll rename to waterTime, dropX/dropY, height/velocity/neighbours and texturePixels/waterPixels. Calling f2 "velocity" matches the comment that talks about damping the velocity. It also fits the wave-equation form, where the new height is height plus velocity.

I considered renaming the fields too, such as _heightFeedback to something velocity-like, or _heightMapPtr. Those are members and may be used elsewhere in the class or beyond, so renaming them widens the change past this file's locals. I'm keeping this to method-local names. Every use is visible in the method bodies, so nothing else has to change. I'm also leaving the loop indices i, j and k alone. They are conventional, and k is the running cell offset that the index arithmetic depends on.

The edge cases are all about preserving behaviour. Several things must not move: the order of statements in Convolve, where velocity is stored damped but the height uses the undamped value; the post-increment on k in the _heightMap write; and the assignment of the first random draw to x with the 24543.0 multiplier and the second to y with 23543.0. The operator precedence in the pixel pass, where the shift binds before & 255, must not move either. Renaming num2 in Perform doesn't clash with num2 in UpdateWater, because they are separate scopes, and the new names are distinct anyway.

No test should need updating. A useful check is a deterministic one. Seed or stub Program.MathRandom, run a fixed number of UpdateWater calls, and compare _heightMap and _imgTexture._pixels against values captured before the rename. That pins down that the drop position, the convolution and the texture offset are unchanged.